The ant probability calculation in the TSP plugin stores the pheromone factor from getTau in a local variable called "rau", which looks like a typo and makes the formula harder to read. The name should plainly match the pheromone term it holds, and the computed probabilities must stay exactly the same.

For each free node, the loop computes a heuristic term, eta, by raising getHeuristic to mParams.Alfa. It computes a pheromone term by raising getTau to mParams.Beta and stores it in "rau". It adds rau * eta to a running Probability and writes that cumulative value into mFreeGraphNodesPosibility[I]. Nothing is wrong with the arithmetic. The name "rau" simply doesn't match getTau or the usual tau/eta notation, so a reader has to stop and work out what it is. This fits the broader tidy-up going on in the sibling colony and graph classes, where typo'd summaries and redundant assignments are being cleaned.

Renaming the local to tau is the whole fix. It is scoped to this method, so no callers are affected. I'm deliberately keeping every exponent and operand where it is, so behaviour is identical. Whether Alfa and Beta are paired with the right factors is a separate question that deserves its own look rather than being slipped into a rename. A test only needs to check that mFreeGraphNodesPosibility holds the same cumulative values for a fixed graph and parameter set before and after.